The Windows 7 Paint drawing routine in the Hello namespace uses two misleading local variable names. The handle to the Image Properties dialog is called `wImagePropertie`, a truncated misspelling. The ribbon handle is called `wRibbonFoo`, which carries a placeholder suffix that says nothing. Both names make the automation script harder to read and maintain next to well-named siblings such as `wMSToolbar` and `wPictureToDraw`. The names should say plainly what each object is. Behaviour must stay exactly the same: the same windows are found, the same clicks happen and the same text is drawn.

The routine gets the Paint main window with `WaitWindow` for "MSPaintApp" and maximizes it. It then walks down a chain of `Window` calls from the top ribbon dock to the "Ribbon" property page and stores the result in `wRibbonFoo`. That ribbon object is used everywhere after that. It opens the Application menu twice, first for New and then for Properties. It is the root for finding the Colors grouping and the Tools toolbar. It is also passed as the second argument to every `DrawString_w7` call, both the blank-space call that applies the font and the grey and coloured letters of "TEST". The Image Properties dialog, found as a "#32770" window titled "Image Properties", is stored in `wImagePropertie`. That handle is used to choose Pixels and Color, set the width and height edits to 800 and 600, and press OK.

The problem is only naming. "Foo" is a placeholder that adds nothing, and dropping the final "s" from "Properties" looks like a typo. Anyone reading the script has to stop and work out what these handles are, while the other locals (`wMSToolbar`, `wMSToolBox`, `wPictureToDraw`) already describe their targets. I will rename them to `wRibbon` and `wImageProperties`, matching the UI element names the script itself uses ("Ribbon" and "Image Properties").

I am keeping this a pure rename and not restructuring anything. The repeated `mspaint["Window"].Invoke("Net UI Tool Window Layered")...` chains could be pulled into a helper, but that is a separate concern. Mixing it in would make a naming cleanup harder to review. The variables are declared with `var` and no initializer at the top of the method, and are assigned later. The renamed declarations stay in the same place and in the same form.

Since these are locals, nothing outside this method can refer to them. The risk is a missed occurrence inside the method. The ribbon handle is used many times: the two Application-menu clicks, the two toolbar lookups, and the nine `DrawString_w7` calls. If one were missed, the method would still refer to the old name, so I will search the file for `wRibbonFoo` and `wImagePropertie` and make sure none remain. I also need to be careful that the search for `wImagePropertie` does not get confused with the new `wImageProperties`, which contains it as a prefix. `DrawString_w7` and `SetColor` take the ribbon and the `mspaint` process as parameters, so their own parameter names do not depend on these locals. They need no change, though a quick look to confirm they don't use a similarly odd naming pattern is worthwhile.

The string arguments must stay exactly as they are: the window class names, captions like "&Pixels" and "Co&lor", the coordinates 150/152 through 450/452, and the colour values. The comments about the 2 px shadow and the blank string applying the font still describe the behaviour correctly and need no edit.

For verification, the observable behaviour should be identical. Running the script against Paint should still create a new image, set it to 800 by 600 pixels in colour, and draw grey "TEST" offset by 2 px behind red, green, blue and magenta letters. Automated checks can't easily assert on pixels here, so the meaningful check is that the project still builds and a manual or recorded run produces the same canvas as before.